The sub form's drawing code calls the language check and the drawing helpers for the "new" mark, the raised-parameter figures and the bottom-of-window message buttons as if they belonged to one particular form instance. These helpers are meant to work without any instance, so that other screens can share them. The instance-bound calls get in the way of that and probably stop the build once the helpers change. The training, staff, formation and negotiation panels should call them the plain way. What they draw, and where, must stay the same in both languages.

Today the sub form's Draw code reaches its helpers through `this.`: `this.En()` decides the English or Japanese layout in many places, and `this.Draw_newMark`, `this.Draw_upParam` and `this.Draw_btmMsg` draw the blinking "new" badge, the parameter gain during the training animation, and the two choices "入替え" / "延長する". Instance data is reached the same way, for example `this.apdat_`, `this.select_` and `this.page_`. That part is correct and I leave it alone.

The need comes from the helpers themselves. The sub form is being split into partial pieces, and window and icon helpers such as `Draw_backBlackAlpha` are written as static so that other forms, like the new title screen, can use them without a SubForm. My plan is to treat the language check and these three drawers the same way. In C#, calling a static member through `this.` is a compile error, so every `this.`-qualified call to them must become a bare call. I still need to look at where each of these four is declared, in this class or in MyFormBase, and confirm that each one really is, or becomes, static. If one stays an instance method, the bare call still compiles, so the edit is safe either way.

I could have kept the helpers as instance methods and added static wrappers with new names. That would leave two ways to ask the same question, for example whether the English layout is on, and the call sites would drift apart. A bare call works whether the member is static or instance, so it is the smaller and more lasting fix. I will not remove `this.` from field access. That is a separate style question, and mixing it in would hide the point of the edit.

For edge cases, the key one is name shadowing. A bare `En()` or `Draw_btmMsg(...)` could bind to something else only if a local function or local of that name exists in Draw, and I should check that no such name exists. Overloads are another risk. `Draw_upParam` is called with `TYPE_GAME_BUS` in one branch and the literal 35 in the other, depending on whether `_w6 < 10`. Both calls must still pick the same overload, and they will, because dropping the qualifier does not change overload resolution. The doubled parentheses in `if ((this.En()))` can stay as `if ((En()))`. They are harmless, and removing them is not needed.

Other things to change: I should search the remaining SubForm parts and the other forms for `this.En()` and `this.Draw_` calls to these helpers. Any left behind would break the build the same way. Code that calls the helpers on some other form object would also need a look.

A test should pin down that nothing visible changes. In the training view, the English layout must still shift the cost column (`_x += 7`) and put "消費" where it is now. In the staff view, the column still moves by 6, the width shrinks by 16, and "方針" is hidden in English. The negotiation list must still move its cost column left by 10 and draw the "new" badge at `_x - 20`. The extend/replace buttons must still highlight the side that `select_` names. Comparing screenshots of these screens in both languages, before and after, would cover it. A plain build that succeeds covers the static-call question.